The custom scripts always compile into the Release output, and each recompile replaces the running assembly with no way to opt out. Users want to choose a Debug build so they can debug their scripts. They also want to keep the current assembly running after a recompile until the next start. Both choices should persist with the other system options.

SystemOptions today holds the custom project path, CstPrjDllPath with its "$(ConfigurationName)" placeholder, and the saved grid layouts. When it loads from the stored options, it reads CstPrjDllPath only if the stored value is non-blank. Nothing records which configuration to build or whether a recompile reloads. The new compiler replaces "$(ConfigurationName)" with Debug or Release from CompileDebug. It always does the first load, but a later one only when ReloadOnRecompile is set. So SystemOptions needs both flags, and the compiler reads them.

I am adding CompileDebug, which defaults to false and so keeps Release, and ReloadOnRecompile, which defaults to true and so keeps the swap-in-at-once behaviour. Each one is read from options through ValueBool only when its key is present, so an existing saved store keeps the defaults. The save path and the options UI probably also need these keys, and that still needs a look. A test should check that missing keys leave the defaults unchanged and that stored values override them.